The print code for this form hard-codes the number of forms per page where it calls the page-filling step, even though the form class declares its own per-page count. Sibling form classes have the same issue, so the two can drift apart and pages end up split wrongly. The layout should be stated once and used everywhere.

Both print paths in this class build a list of FieldData and pass it to FillFormsData with a literal 2, plus a flag that is true for CORRECTION mode. The comment describes what that gives. In normal mode, records A, B and C produce page 1 with A in slot #1 and B in #2, then page 2 with C in #1. In correction mode, each record gets its own page, filling slots #1 and #2. The class probably already declares FORMS_PER_PAGE, but nothing ties the literal to it. A sibling class even carries a comment saying its constant and argument "move together", which is only true by hand.

I'll pass FORMS_PER_PAGE at both call sites here and do the same in the other form classes, rather than keep literals and rely on comments. I still need to confirm this class's constant is 2. If it is anything else, the page split changes. Tests should cover both modes with three records in normal mode and in CORRECTION mode, and check the page count and the slot suffixes.